When a record has no rn, it is derived from dn by keeping only the text after the last slash. This breaks for dn segments with bracketed parts that contain slashes, such as "phys-[eth1/5]": the derived rn comes out as "5]". The rn should be the whole last segment, with slashes inside brackets ignored, on both write and load.

Both the XML writer (under WriteXmlOption.All) and the "rn" case of the loader call Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy pattern removes everything up to the last slash in the string, wherever that slash is. ACI dns put slashes inside square brackets, as in interface names and nested target dns. In those cases the current pattern cuts into the bracket and gives a broken rn. I'll use a .NET balancing-group pattern in place of it. The pattern counts '[' and ']' through a named group d, and the conditional (?(d)(?!)) lets the match end only on a slash at bracket depth zero. Backtracking from the greedy repeat still picks the last such slash, so "a/b/c" still gives "c".

The same inline expression is repeated across many classes, and the other files probably need the identical edit at both call sites. I'm keeping it inline to match how each class is written now. Edge cases: a stray ']' stops the repeat, because there is nothing to pop. A dn with no top-level slash does not match at all, so rn becomes the whole dn. The rn-before-dn ordering limit stays as it is. Tests should check "x/phys-[eth1/5]" giving "phys-[eth1/5]", nested brackets, and plain paths.